When the settings for a company fail to load, for example because ditte.xml cannot be read, ImpostazioniIniziali swallows the error silently. The user gets no feedback and the company name is simply not set. The failure should be shown to the user, the same way a tabelle.xml read failure already is.

ImpostazioniIniziali wraps the local load in a bare catch that does nothing. DatabaseBralarex.NomeAzienda = Codice only runs if the load completes, so a failure leaves the name unset with no trace. The ditte.xml read sits outside the inner try on purpose, so its exception reaches this caller. The tabelle.xml read already reports its errors with a MessageBox, so the simplest consistent fix is to catch Exception and show ex.Message the same way. I am not rethrowing, because callers probably don't expect this method to throw, and changing that would ripple outward.

NomeAzienda should still stay unset on failure. Only the silence changes. The doc comment on ImpostazioniIniziali and the comment beside the ditte.xml read both say the exception is swallowed, so both need updating. A test should make ditte.xml unreadable and check that a message appears and that NomeAzienda is not assigned.